The EBICS initialization job that sends the INI and HIA messages no longer fits the reworked EBICS code around it. The contract's init-state values, the HTTP post helper and the methods that record the INI and HIA outcomes have been renamed or changed, so this job no longer builds. It should build again against the current definitions and keep its behaviour: the same bank-key-accepted rule, the same requests and logged responses, and the INI and HIA outcomes recorded on the contract as before. Until then, new bank contracts cannot be initialized.

Today the job loads the client configuration with `_bankKeysAccepted` set true only when the contract's `InitState` is `EbicsKeyLetterSent`. It builds the INI request, logs it, and posts it through `_specificPlatform.HttpWebRequest.Post`, which fills `resultFromBank` through a `ref` argument. It then interprets the response and records the INI outcome with `ErfolgIniMeldungSpeichern` before formatting the details. The HIA step does the same with the same `resultFromBank` variable, so the INI response is overwritten, and records its outcome with `ErfolgHiaMeldungSpeichern`. HIA counts as a success only when the technical return code is "000000", the report text is "[EBICS_OK]" and the business return code is "000000".

The code around this job has moved on. The init-state enum on `EbicsBaseContractDTO` has new member names: the sibling jobs now compare against `Ready` and set `InitSent`, `InitSendFailed` and `ClientKeysSent`. `Post` now hands back the response through an `out` parameter, and the sibling download and HPB jobs already call it that way. The outcome-recording methods are now named `CheckBankStateWithIni` and `CheckBankStateWithHia`. The state-setting bodies I can see elsewhere (success to `InitSent`, failure from `Start` to `InitSendFailed`, HIA success to `ClientKeysSent`) are probably those two methods. So this file needs the same renames: compare against `KeyLetterSent`, pass `out resultFromBank` in both posts, and call the renamed recording methods with the same `success` value at the same points.

I am renaming and not adding compatibility shims such as an old-name overload of `Post` or enum aliases. The sibling jobs have already been moved to the new names, and keeping two names for the same state would make the state machine harder to follow. The order of calls stays the same. Recording still happens before the details are formatted, for failures as well as successes, and both posts keep writing into the same variable.

Switching from `ref` to `out` means `Post` must assign the response, so whatever `resultFromBank` held before the call is never read. That fits the current flow, since the HIA post already overwrote the INI response. Two comments in this method still describe the old forms: one mentions the `ref` argument and one names `EbicsKeyLetterSent`. They probably deserve a follow-up edit. I also need to check that `KeyLetterSent` really is the counterpart of the old member and not a differently meant state, because the bank-key-accepted flag depends on that exact comparison.

A test should fake `Post` through its `out` parameter, returning an EBICS_OK response and then an error response. It should check that a successful INI moves the contract to the sent state and that a failed INI from the start state moves it to the failed state. It should check that a successful HIA moves the contract to the client-keys-sent state. It should also check that `_bankKeysAccepted` is true only when the stored state is `KeyLetterSent` and false in every other state.